Keys, spawn group keys and seeds built from names are not the same across processes: string hashing on .NET can differ per run. Host and client then disagree on cell and group keys, and a character name doesn't reproduce its level. Name-derived values must be identical everywhere.

In this level code the hacker and stealth spawns go through InstanceManager.Spawn with the room key and a group key taken from "Modules".GetHashCode(). The other peer resolves that group by hashing child names again, through the Transform.Find overload that compares child.name hashes. Cell keys for generated cells, the utility name IDs and the "TempSeed" player pref all use the same call. On .NET, string.GetHashCode() is not guaranteed to match from one process to the next, so anything sent to the other side or stored between runs can stop matching. Hard-coding constant integers per group name would fix these literals, but it would not fix cell names or player names. What I want is a deterministic hash over the characters, so I'm adding a GetStableHashCode string extension (32-bit FNV-1a) to dradelin.Core.

Every producer and every consumer has to switch together. That covers the hash lookup in Find, the Cell key, GetHashValue and ID, the wall tile groups, the firewall and the existing spawn test. If any one of them is missed, keys stop matching. Files that call it need the dradelin.Core using, so this file should be checked for that. The tests should check two things: a cell and its "Modules" child are found from the names alone, and "Ada" always gives the same fixed seed.